When the host starts the level editor window scene, the editor does not work. That scene currently gets only a main camera, so there is no game controller and no editor. Maps in the EditorMaps folder cannot be opened, edited or saved, and an edited level cannot be played. The scene should come up as a working editor, so that editing can be exercised end to end in tests.

Today the scene table registers "pb_level_editor_window_scene" in the same loop as the loading, preview, profile, bowling and InGame scenes, and each of those gets nothing but a "Main Camera". That is enough for scenes that only need something to render. The editor scene needs much more: a GameController tagged GameController with isEditor set, plus the managers it wires up (menu, sound, inventory, action events, graphics, analytics, bundle unloader, come-back notifications, tube materials), which are loaded from their prefabs. On top of that it needs the level editor prefab itself, instantiated and named "LevelEditor". Tests look it up by that name, and the tap targets such as LevelEditor/file/open_button resolve through it. So I am taking the scene out of the camera-only loop and giving it its own registration, built the way the other fuller scenes are built with CreateObject field lines. I am not adding a camera here. The editor probably sets up its own camera, since the tests wait for LevelEditor._camera3d, but I still need to check that.

Tests should start this scene directly and wait for the editor camera and the LEVEL_EDITOR_SCREEN. Then they should open a map, place an object by tapping, save it, reopen it, and check that the saved file is unchanged. They should also play the level through the arcade loading screen.